Every time our custom message box is shown, resources are left behind: the dialog form is never released after it closes, and a temporary bold font is created per button label while sizing buttons. Repeated prompts slowly leak GDI handles. The message box should clean up after itself.

Right now the static show routine creates the form, calls ShowDialog, and returns form.SelectedButton directly. A form shown modally with ShowDialog is hidden rather than disposed when it closes, so nothing ever releases it. Separately, the button-width loop calls g.MeasureString with a new System.Drawing.Font built from button.Font in bold, once for each label, and never disposes that font. Each of those holds a GDI handle until the finalizer gets to it, which in a long-running app that pops many prompts is a real drain.

For the form, I read SelectedButton into a local first, then dispose the form, then return the local. Reading after disposal would be fragile. A using block around the whole dialog would also work, but the local-then-dispose keeps the existing shape. For the font, I wrap it in a using scoped to the measurement alone. Keeping the per-label allocation preserves the bold-plus-10 measurement and the grow-only m_buttonWidth logic exactly. The other Show overloads, including the one taking secondsToDisplay, probably go through the same path, but I should check. A test should confirm that the returned button is unchanged and that the GDI handle count stays flat over many shows.